The string cache that mirrors each entry's raw bytes hard-codes a 64-byte size in several places: buffer growth, the current and mirror spans, and the terminator scan. Tie these to the view state's actual buffer size so the cache stays correct if that size changes.

The cache keeps one mirror region per id inside _mirrors and a decoded string in _entries. It compares the current source bytes with the mirror before reusing the string. It also scans for the first zero byte to find the text length. Every one of these steps uses the literal 64: the resize of _mirrors, the spans over source and the mirror, and the loop bound. Nothing ties that number to the buffer it describes. If ViewState.BufferSize ever differs from 64, the comparison checks the wrong number of bytes, the mirror offsets become wrong, and the scan either truncates text or reads past the end.

I'll use ViewState.BufferSize in all five spots rather than adding a local constant, so there is a single source of truth. The comments still say 64 and probably should be reworded. A test should check two things. First, a string that fills the whole buffer with no zero byte decodes to the full length. Second, changing a byte beyond position 64 invalidates the cached entry when the buffer is larger.